Several routines in the DCP module declare parameters with bare type names: UnitConversion, DesignSection, Stage, Boring and SPT_Bearing_Analysis. The routines are ConvertUnits, GetLowBearingPressure, GetAverageBearingPressure, GetAverageN10from_EL1_To_EL2 and the graph-drawing routine. Those bare names probably no longer point at a single type in the project, so the compiler either rejects them as ambiguous or could bind them to a type other than the one meant. Each signature should name exactly the intended type, with no change to what the DCP calculations or graphs produce. Callers elsewhere in the pile-analysis code should stay consistent with these signatures.

Today the DCP module's public members take their key inputs through bare type names. ConvertUnits takes a UnitConversion and scales TopEL and WaterEL by U.L. GetLowBearingPressure and GetAverageBearingPressure take DesignSection, Stage, Boring and SPT_Bearing_Analysis. The graph routine takes a DesignSection. GetAverageN10from_EL1_To_EL2 takes a Boring and reads MyB.MyLayers(1).EL. None of this logic is wrong. The trouble is only in how the names resolve.

The cause is probably that these short names are reachable from more than one module or namespace that is in scope. In VB that gives an ambiguity error or, worse, a silent bind to the wrong type. The types I mean live in ModMain, MOD_DesignSection, MOD_StageClass, BoringHelpers and MOD_SPT. So I will write each parameter type fully qualified: ModMain.UnitConversion, MOD_DesignSection.DesignSection, MOD_StageClass.Stage, BoringHelpers.Boring and MOD_SPT.SPT_Bearing_Analysis.

There are other ways to do this. I could add Imports aliases at the top of the file, or rename one of the clashing types. Renaming spreads into every file that uses that type. An alias adds a second name for readers to learn, and it is file-scoped anyway. Qualifying at the use site is explicit and local, and it leaves the bodies untouched. It also matches what I am doing in the neighbouring pile-analysis files.

That neighbouring work matters. In the plate-capacity functions CalculatePlateCapGEO_ULT_DCP, _SPT and _TexasCone, the ST, MyB, DS1 and SPTbearingAssume parameters get the same qualified types, as do ST, MyB and DS1 in SetPlate_Strengths. That keeps the objects passed ByRef into the DCP routines the same type end to end. While there, I also qualify StressPoint as MOD_HelicalPileResults.StressPoint in the AASHTO phi helpers and SetCylinderStrenghtToZero, and Tieback as MOD_Tiebacks.Tieback. Types I leave bare, such as Soil, General_SoilCode and GraphSetting, still need a look to confirm they don't clash too. Because the parameters are ByRef, a caller holding a variable of a same-named but different type would now fail to compile. Any such caller needs checking rather than converting.

For verification, the main check is that the whole project compiles with no ambiguity errors. Beyond that, results should not move. For a fixed boring, stage and design section, GetLowBearingPressure and GetAverageBearingPressure should return the same values as before. ConvertUnits should still scale both elevations by U.L, and GetAverageN10from_EL1_To_EL2 should give the same averages. A small regression test that pins these outputs for one sample input would catch any accidental bind to a different type.